The business-layer classes for the parent-facing assignment API, and many other API classes, create their stored-procedure parameter sets with the SQL Server member of `RdbmsType` under its old name, `MsSql`. That member is moving to the name `SqlServer`. Every caller must use that name, or the business layer stops compiling. This file has nine such call sites, one in each method. After the change, each method should build its parameters for SQL Server under the new name. The stored procedures, parameter names, types, directions and result handling must not change.

Every method in this file follows the same pattern. It builds a `CommandExecutor` from the connection string in the application's "Setting" hashtable. It declares a table name such as "Student Master" and creates an `SpParameters` with `RdbmsType.MsSql`. Then it adds inputs such as `@StudentId`, `@FileId` or `@Action`, plus the `@Rcode` and `@Rmessage` outputs. The first method also passes `@FilePath` as a `SqlDbType.Structured` value through `AddSQL`. The database type argument is the only thing I am touching. It appears nine times here, once per method.

The need comes from the data access layer, where the SQL Server enum member is getting the clearer name `SqlServer`. Once the old name is gone, every `new SpParameters(RdbmsType.MsSql)` fails to build. So this file has to move together with the other business-layer files, such as the Transport, Mess, SuperAdmin, GATEPASS, GALMEVIO, StockInventory and ChattingApp APIs. The change here is purely mechanical.

I could also keep `MsSql` as an obsolete alias that points at the same value, so callers could migrate slowly. I'd rather not. Two names for one database type invite mixed usage, and the call sites are simple enough to update in one pass. A `using` alias or a local constant per file would only hide the rename. It would also make these files read differently from the rest of the business layer, which all spell out `RdbmsType.<member>` inline.

Some edge cases need care. The renamed member has to keep the same behaviour inside `SpParameters`. That matters most for the first method, where `AddSQL` sends a structured table-valued parameter that only works with the SQL Server provider. If the member's underlying numeric value changes as well as its name, anything that stores or compares the enum as an integer could break. So could anything that parses it from a string, such as `Enum.Parse` on a config value. I still need to check the data layer and configuration for that. Nothing in this file changes how `Action` is compared or how the outputs are read. The `ToLower()` checks on `objAssignmentBO.Action` stay as they are, and a null `Action` still throws into the existing catch, as before.

Beyond this file, I need to search the whole solution for any leftover `RdbmsType.MsSql`. The search must also catch qualified forms like `dal.SpParameters(RdbmsType...)`, which one SuperAdmin file uses, and anything in helper or shared projects. Otherwise a straggler breaks the build. Comments or documentation that mention the old name are probably worth updating at the same time.

The main test is that the business layer compiles with no reference to the old member. Past that, a test should call one method that uses plain inputs and outputs, such as a `@FileId`-only delete or status call. It should check that the procedure is still invoked against SQL Server and that `@Rcode` and `@Rmessage` still come back. A second test should exercise the first method with its structured `@FilePath` table, to confirm the table-valued parameter still goes through under the renamed type. Together these show that the rename changes no runtime behaviour.